Some enemies are not reset properly when Bob fails and the level is restored to a checkpoint. A Jumper2 caught mid-hop during the restore can be left floating above its spot or with a hop coroutine still running. After a continue, it may also never hop again. A wasp in a jar that is flying out when Bob fails some other way (for example, burned by a cannonball) is not put back in its jar on continue, at least when the jar has no designer events. After a restore, these enemies should be back at their places and behave as they did at the checkpoint, so continuing plays fairly.

The Jumper2 enemy stores its state, active flag and Spine animation at the checkpoint. On restore, it puts back its state and animation, makes the rigidbody kinematic and clears jumping. A hop coroutine that is still running is not stopped, though, so it can keep moving the body after the restore. allowJump is also not part of the checkpoint, so after a continue the jumper may never hop again. The first jump is also delayed by pauseBeforeFirstJump through Invoke. I plan to call Init directly, stop all coroutines on restore, store allowJump and OR it back in, and not force the sleep animation while the state is hitBob. Starting without the delay changes the timing of the existing hop test. I expect the peak to be reached well within 60 frames, so the test should sample over that shorter window, and the 0.8 to 1.1 bounds still hold.

The tests need to pin down three things. First, after the existing continue the jumper stands at (5, 0, 0) playing "jump", and within 1.5 seconds it rises above 0.5, which shows it hops again. Second, a jumper that is mid-hop when Bob is burned and the level fails goes back to y = 0 when RestoreToCheckpoint is invoked. The restore runs through Invoke with a zero delay, so it happens within a frame, the way it does as ContinuePlay's animation ends. The test asserts that failed is set and that jumping is true at that moment, so it really catches the hop.

For the wasp in the jar, I turn off IsEvents on the jar, because a jar with no designer events is the case where the level's fail probably does not reach it. After the first bite and continue, the wasp sits at the jar. Then I shoot again and burn Bob while the wasp is flying out, continue, and wait a second. The wasp must still be at (5, 0, 0), not left drifting. What fixes this on the wasp side still needs a look.